Stunning a unit that is already stunned cuts its defence, projectile defence and attack a second time, but recovering restores them only once, so units end up permanently weakened. Separately, in battle-mode chapters, units that hold the first three upgrades should get the same bonus that ability 35 normally grants, whatever either side's abilities are.

Right now the stun routine, for an organic unit that isn't regenerating, disengages it, sets stunned and stunTime, and then always subtracts 3 from defence, 5 from projectileDefence and 3 from attack. endStun reverses those penalties exactly once, so any second stun before recovery leaves a lasting loss. The existing comment already describes this mismatch. I'll apply the penalties only when stunned is still false, checked before setting the flag. A repeat stun still refreshes stunTime and replays the idle animation, so extending the stun keeps working, while the stats stay balanced with endStun. A test should stun twice, end the stun once, and expect the original defence, projectileDefence and attack.

In the upgrade code, the block that requires upgrades 1, 2 and 3 runs only when the player has ability 35 or the AI has it for enemy units. I'll add a third condition that is true when Global.currentChapter's game type is WindowGame.GameMode.BATTLE, so battle mode grants that bonus to both sides. The upgrade-count check inside the block stays as it is.